The data health check model code no longer builds against the view-model settings it reads. It refers to option names the settings enums do not have, such as VARIABLES, CASES_AND_VARIABLES and CASES on the output type, SD, MAD and QuantilesRange for continuous outliers, and several others. It also asks directly whether variable classification is automatic or manual. Those names should resolve so the model compiles and runs. Settings that users have already saved must still load with the same meaning, and existing choices in the node dialogs must behave as they do today.

Right now the settings enums in this view model are small. SeparationOfVariableTypes has only Auto and Manual. ContinuousOutlierTypes has KSDFromMean and Tukey. CategoricalOutlierTypes and CategoricalInvariantTypes each have Percentage and NoOfObs. OutputTypes has four explicit values, 0 to 3. The model side is written against a different vocabulary: it compares against members like OutputTypes.VARIABLES and OutputTypes.CASES, and it expects boolean answers about how variables are classified. None of these exist, so the references fail to compile.

I could rename the existing members to match the model's names. I don't want to, because the dialogs and the persisted XML depend on the current names. Renaming would probably break loading of saved nodes and every view-model caller. Instead I'll add the model's names next to the current ones. Where the meaning clearly matches, the new name is an alias of an existing member: SD for KSDFromMean, QuantilesRange for Tukey, AbsoluteFrequency and Number for NoOfObs, Threshold_Percent for Percentage. On OutputTypes, VARIABLES aliases OutputReportAndVariablesExcluded, CASES_AND_VARIABLES and Both alias OutputReportAndDataCleaning, and ReportOnly and SpreadsheetOnly alias the existing report-only and cleaning-only values. Where I can't find a counterpart, such as MAD, SummaryOnly, MaximumLevels, html, rtf or CASES, I give the name its own unused number so it can't collide with a real setting. Each group gets a comment saying the values are not confirmed, so nobody treats these mappings as settled.

For classification, I'll add two read-only properties, AutomaticallyClassifyVariables and ManuallyClassifyVariables. Each is derived from SeparationOfVariableType, so they have no state of their own to drift. I'll mark them XmlIgnore so they never become part of the persisted node, whatever the serializer would otherwise do with get-only members.

Aliases have side effects I need to check. A switch that already lists both an original member and its alias would fail to compile with duplicate case labels. Enum.GetNames and Enum.GetValues now return extra entries. Any dialog combo box filled by enumerating these enums could start showing model-only names or duplicates, so the bindings still need a look. When a value has two names, the name chosen for serialization or display is probably not well defined. That matters if any of these enums is written by name, so I want to confirm what the saved XML contains for, say, Tukey after this change. The new distinct values, like OutputTypes 6 or 16 or ContinuousOutlierTypes 3, are not handled by any existing branch. If one ever reaches the view-model logic it will fall to a default path. That is acceptable while they exist only for the model's comparisons.

Other files need the same treatment. The percentage/count threshold enum needs Absolute and PercentageOfCases, and the regression comparison type needs MAD and AdjustedR2. The model code also moves to the DataHealthCheckSpec name. It adds explicit casts on the spreadsheet and report objects, and it qualifies PMMLContainer with its view-model namespace. I'll keep every enum addition in the same style, so the unconfirmed mappings are easy to find and revisit later.

Tests should check several things. Each alias must equal its intended counterpart, for example CASES_AND_VARIABLES equal to OutputReportAndDataCleaning and SD equal to KSDFromMean. The unmapped names must not collide with existing values. A settings object saved before this change must round-trip to identical values and identical XML, and the new boolean properties must not appear in that XML. The two classification properties must follow SeparationOfVariableType for both Auto and Manual. Finally, the model project must build against the view model.